Each CRUD method in the SharePoint library wraps the shared `Context` property in a `using` block, so the context is disposed when the method returns. Methods that write rebuild `Context` afterwards, but the read-only lookups (for example content type, field and file version retrieval, and the search-based folder and file listings) do not. Any later call on the same instance then gets a disposed context and fails. Calls on one instance should work in any order, and objects returned from reads should stay tied to a live context.

Right now almost every method starts with `using (ClientContext clientContext = Context)`. The local name differs by file: `_clientContext` in the content type and file version code, `context` in the search code. Because `Context` is a property shared across the instance, disposing the local disposes the shared one as well. Some write paths work around this by assigning `Context = GetSharePointContext()` after `ExecuteQuery`. Examples are task creation and the file version delete, and the upload does it only when `Password != null`. The read paths have no such step, and one existing comment already says the version retrieval "does not rebuild it". After any plain read, the next call on the instance uses a disposed context. Collections such as `_contentTypes` and `fileVersions` are also returned after their context has been disposed.

The fix I see is to stop disposing a context that the method does not own. Each `using (... = Context)` becomes a plain assignment `ClientContext clientContext = Context;`. I keep the brace block as a bare scope, which leaves the method bodies and the try/catch structure unchanged. The alternative the code suggests is to rebuild `Context` at the end of every read too, as the write paths do. That adds more copies of the same workaround, creates a new context on every call, and still hands back objects bound to a disposed context. I also don't want to touch the existing `Context = GetSharePointContext()` calls in the write paths. They are harmless now, and removing them is a separate decision.

The comments that describe disposal become false, so I reword or remove them wherever they appear. Those are the notes about the using block disposing the shared Context, "each call works with its own context", and "outlives its disposed context". The rebuild sites get a neutral "fresh context for later calls" note. This has to happen across every file that uses the pattern, not just this one. Other files may also use it and still need a check. Who disposes the shared context in the end probably needs a look as well. If the owning class is disposable, it should probably dispose `Context` once.

A test should create one instance and make two read calls in a row, such as retrieving content types and then file versions. The second call must not throw because the context is disposed. The test should also check that a returned collection can still be used after the call returns, and that a read followed by a write still succeeds.